Starting a new profiling session chooses between the embedded and Linux flows by checking which toolchain setup the project has. That can send a project down the wrong flow, or reject it. The choice should follow whether the project is actually an embedded or a Linux project.

Right now the session-creation code branches on ctx.GetSetup<EmbeddedToolchainSetup>() and then ctx.GetSetup<LinuxToolchainSetup>(). A toolchain setup describes how the project is built, not what kind of project it is. So a project could probably carry a setup that doesn't match its real subsystem, or carry none at all, and end up in the wrong dialog or in the rejection path further down. The embedded branch also depends on VerifyRemoteExecutableAccessibility working for that project. A mismatch there gives confusing errors.

I'll test for the project subsystem instead, using ctx.GetSubsystem<EmbeddedProject>(false) and ctx.GetSubsystem<LinuxProjectSubsystem>(false). I'm assuming the false argument means "don't throw or create if missing" and that it returns null in that case, so the null checks stay valid; that needs a look. The order stays the same, embedded first, and a project that is neither still falls through to rejection. Tests should cover both project kinds and a project with neither, and confirm each ends in the expected dialog or the rejection.